The string getters on the field wrapper (Name, the description property, and the as-string method) can let the wrapper be collected before the native character data has been copied into a managed string. If that happens, the native memory may be freed mid-copy and the returned text can be garbage. These getters should reliably return the native text.

Right now each getter fetches an sbyte* from the native Field through getNativeObject(), and then calls GC.KeepAlive(this) straight away, before the null check and before new String copies the bytes. KeepAlive only keeps the object reachable up to the point of the call. So after it runs, the JIT may treat `this` as dead while new String is still walking the buffer. A finalizer could then release the native object and the memory the pointer refers to. The comment on Name says the string "must stay valid once the wrapper becomes collectable", which assumes more than the code can guarantee.

The fix is to copy into a local first and call GC.KeepAlive(this) after the copy, then return the local. I'm leaving the early KeepAlive in place. It's harmless, and the null branch still needs the wrapper alive through the native call. I'll drop the misleading comment and replace it with one that says the wrapper stays alive until the copy is done. The null-pointer-returns-null behaviour and the ANSI decoding caveat stay the same. Other wrappers in the project that follow this pattern probably need a look too. A test can't force the race deterministically. It could, though, loop over these getters with forced GC and finalizer runs and assert that the returned strings match the expected values.